The coin reward given when a prepared item is served is worked out with non-integer math and then cut down to a whole number at every place it is added. Coins are whole numbers, so this conversion is noise. It can also quietly drop part of a reward if the amount ever has a fractional part, and it hides the real type of the reward value. The reward amount should be a whole number from the start. Coins and TotalCoins should go up by exactly the full, reduced-by-10 or reduced-by-20 amount for three, two or one stars, with no hidden truncation.

Right now, for each of the four serving positions (Pos4Stars, Pos3Stars, Pos2Stars, Pos1Stars), the code checks which star indicator is active. It sets the matching AppController.StarsN to 3, 2 or 1. When AppController.IsCoinMachine is true, it adds a reward to both AppController.Coins and AppController.TotalCoins. The reward is ScoreToIncrease for three stars, ScoreToIncrease - 10 for two, and ScoreToIncrease - 20 for one. Every one of those additions is wrapped in an explicit (int) cast, so the same pattern repeats twenty-four times across the four positions.

The cast is there because the right-hand side is not an int. That probably means ScoreToIncrease is declared as a floating-point value on AppController. An (int) conversion truncates toward zero, so any fractional part of the reward is thrown away without notice. The reward is conceptually a count of coins and is only ever adjusted by whole tens. Keeping it fractional buys nothing, and it forces every consumer to remember to convert.

I want to fix this at the source by making the reward amount an integer where AppController declares it. Once that is done, each addition here is plain int arithmetic and the casts can go. The code offers another route: keep the value fractional and swap the casts for a rounding helper at each site. That would still leave twenty-four conversion points, and rounding would quietly change today's truncation behaviour. Changing the declared type removes the conversion entirely and lets the compiler flag any remaining place that tries to put a fractional value into it. I am keeping the structure of the star branches exactly as it is. Each one still adds the same expression to both Coins and TotalCoins and sets the same StarsN value.

This is not limited to this class. Changing the type on AppController probably breaks any code that assigns a computed float to ScoreToIncrease, or that reads and writes it through saved settings with a float getter. Those places need a look so the value is produced as a whole number deliberately, not truncated again somewhere else. I also need to check that Coins and TotalCoins are themselves int. If they are, the removed casts were only compensating for the reward's type and nothing else in these lines needs adjusting.

For edge cases, the two-star and one-star branches subtract 10 and 20. If ScoreToIncrease is ever below those amounts, the reward would be negative and coins would go down. My change does not alter this, so it is worth checking separately what range ScoreToIncrease can take. Overflow of the running totals is not realistic at these magnitudes. When IsCoinMachine is false, the branches still only set the star count and leave the coin totals untouched.

A test should pin down the exact amounts. With IsCoinMachine true and a known ScoreToIncrease, serving at each position with three, two and one stars should raise both Coins and TotalCoins by exactly ScoreToIncrease, ScoreToIncrease - 10 and ScoreToIncrease - 20, and set the matching StarsN. With IsCoinMachine false, both totals should stay unchanged while the star values are still recorded. It is also worth a check that the reward survives a save-and-load round trip as the same whole number.